In the two LED line parsers, the value read from the fourth field is held in a local called `t`, which gives no hint that it is the lamp state. I'd like it given a descriptive name so the parsing reads clearly, with behaviour unchanged.

Both branches, the current format and the one that logs "Old", parse dataline[3] into a local `t`. They assign it to LedStateComboBox.SelectedIndex and then cast it to byte for led.state. The comments already talk about "State 0, 1, 2", so the one-letter name adds nothing a reader can use. I'm renaming it to `state` in both branches. Each branch declares its own local, so the two renames don't conflict. I'm keeping the name consistent with led.state so the assignment reads plainly. I'm not pulling the shared state handling into a helper. That would alter the structure around the comments about the order in which exceptions leave fields updated, and this is meant to be a pure rename.

The order stays as it is. int.Parse still runs first, then the combo box index, which throws on an out-of-range value before led.state is set, then the byte cast. No other code refers to these locals, so nothing else needs to change. Existing parse tests should pass unchanged, and no new test is needed.